The central action manager code no longer agrees on how a successful registry operation is named. The centre PLC model compares results against `GENG_REG_OK`. The filter, timer and tour view models use `OK`, `Okay` and `Success`, and they also disagree on the connection-change and config-control event names. The area should use the single success value and event names the registry and event types actually define. The centre PLC model should also sit on the same footing as the other action-manager models. Behaviour must not change: loading, writing and deleting servers and filters should work exactly as before.

Today `CenterPLCModel` derives from `BaseModel`. Its load path first reads the filter list. It builds a `FilterSettings` for each filter whose settings read back, and skips any filter whose read fails instead of aborting. It then reads the centre PLC server list and builds an entry per server. A server whose filter GUID is not found falls back to the first entry, the not-assigned placeholder. The write path returns false when there is no registry or the entry is not a `CenterPLCServerSettings`. It marks the setup as changed only when `WriteToRegistry` succeeds. The delete path has the same guard and marks the setup changed only when `DeleteResource` succeeds. Each of these success checks compares against `ElleviaRegistryMacroResult.GENG_REG_OK`.

The problem is naming, not logic. Across this folder the same "registry call succeeded" value is spelled four ways: `GENG_REG_OK` here, `OK` in the filter view model, `Okay` in the timer view model and `Success` in the tour view model. The connection-change cases have the same drift, with names like `Connected`, `Disconnected`, `ccConnection` and `Disonnecting`. I'm settling every comparison on `ElleviaRegistryMacroResult.Ok`. The connection-change cases move to the `cct...` members: `cctSelectedConnectionStatusChanged`, `cctSelectedConnectionChanged` and `cctConnectionStatusChanged`. The config-control checks move to the matching form types, `cctFilterConfigForm` and `cctTimerConfigForm`.

I'm not adding alias members to the enum so the old spellings keep compiling. That would keep four names for one value and invite the drift to come back. Comparing against a raw numeric value would hide intent. One name used everywhere is simpler to read and to search for.

Alongside the renaming, I'm rebasing `CenterPLCModel` from `BaseModel` onto `BaseActionManagerModel`. The model belongs to the central action manager, and whatever shared behaviour that base carries should apply here too. I still need to look at what `BaseActionManagerModel` declares, in case it requires overrides or changes how `gCoreManager` or the registry are reached. This model relies on both for `GetSetupRegistry` and `SetSetupChanged`.

The edge cases to hold steady are the failure branches. A failed filter read must still skip just that filter. A failed server read must still skip that server. A missing filter GUID must still fall back to the placeholder. A failed write or delete must not mark the setup changed. Because only the success constant's name changes, each `if` keeps its shape and every non-success result takes the same branch as before. The view models keep their behaviour too: the selection resets to the first item only after a successful `ReadRegistry`, and the timer view model still ignores `cctConnectionStatusChanged`. The event name mapping is not one-to-one by old name. For example, the filter view model's `Disconnected` case becomes `cctSelectedConnectionChanged`, so I'll check each case against the event's actual meaning. I'm also dropping the now-unused `using` directives from the view models.

A test should check these behaviours:
- Loading with one filter whose settings fail to read yields a list without it.
- A server pointing at an unknown filter GUID gets the first entry as its filter.
- Writing or deleting with a null registry, or with an entry of the wrong type, returns false.
- The setup-changed flag is set only when the registry reports `Ok`.

For the view models, a connection event of each `cct...` kind should reselect the first item after a good read and leave the selection alone after a failed one.